Several test fixtures each repeat the same setup: start the game, create a career-1 role named "Tester", and advance the tutorial to the scene-start step. One of them has drifted from the others. It leaves out the career and sends a literal "1" as the step. This setup should live in one shared place so every test starts from the same player state.

Today this file's StartAtHome calls Game.Start, builds a BaseRoleVo with Name "Tester" and Career 1, registers it with LocalManager.Instance.CreateRole, and sends a CCMD30001 with NEW_STEP.NEW_STEP_SCENE_START through NetManager. The shop, pack, drop and shop-window fixtures copy the same lines. The dungeon fixture has already drifted: it sets no Career and sends step "1". I'm putting the sequence into a static on the Game test helper, since every fixture already calls Game.Start and that helper already owns saves and the MainManager bootstrap. I'd rather have that than a shared base class.

Each fixture then calls the new helper and drops the usings it no longer needs. Here that is BrateLix.Scene.VO. NewStep and Net.Command probably stay because other code in the file still uses them. The Application.persistentDataPath capture still follows the helper's call, so the save directory is read after start-up as before. The dungeon test now gets Career 1 and the enum step instead of "1", so it needs a run to confirm it still reaches the dungeon.